In the test app, clearing the table selection so nothing is picked crashes, because the handler assumes a matching table always exists. Separately, Currency, Numeric and GUID columns are not treated like other scalar columns when data is shown or exported, so their values are mishandled. Both should work.

CboTables_SelectedIndexChanged calls mdbfile.GetTableByName(CboTables.Text) and then uses the result right away through ClearTableColumns and LoadTableColumns. When the combo's SelectedIndex goes to -1, the text is empty. GetTableByName probably returns null then, so the handler throws. The fix is to return early when no table comes back, before the list or grid is touched. I could guard on SelectedIndex instead, but checking for a null table also covers a name that matches nothing. The test for this resets tables.SelectedIndex to -1 after checking Orders, which pins down that the handler survives a cleared selection.

The other part is a switch over dao.DataTypeEnum that returns true for simple types such as dbSingle, dbDouble and dbDate, and false for everything else. dbCurrency, dbNumeric and dbGUID fall into the false branch, so those columns are treated like unsupported data. I am adding them to the true cases. The export test should check that a row with empty values yields NULL for Balance, Tag and Amount, along with the existing Visits, Rating and Joined columns.